The sync code that reads the home-info settings is cluttered with needless casts and conversions. Every dictionary lookup is wrapped in a dynamic cast just to test it for null or copy it into a field. Elsewhere, values are converted to types they already have, or ToString() is called inside string concatenation. This makes the code harder to read and review. I want it tidied with no change in behaviour: the same labels, the same settings picked up, and the same logging.

After deserializing the home info into a Dictionary<string, object>, the code casts each entry to dynamic. It does this before comparing it to null, before joining CustomerLexiconP and ProjectLexiconP with a colon, and before assigning EmployeeLexiconP, ClassLexiconP, TaskLexiconP, QuickBooksFilePath and Switch6 to their fields. The null checks and the concatenation behave the same on a plain object: null comparison becomes a reference check, and string + object already calls ToString. So I can drop the casts there. The assignments are the risky part. The dynamic cast is what currently lets an object go into a typed field, and that conversion happens at runtime. Without it, strEmp, strClasses, strServiceItems, qbFilePath and log must accept an object. That means they are probably declared dynamic or object. I still need to check those declarations, because log is compared with true elsewhere, and the code must compile before I drop anything. The existing try/catch around Switch6 stays as it is.

The same cleanup applies in the classes sync. Convert.ToDateTime(DateTime.Now) becomes just DateTime.Now. The explicit ToString() calls on currentRecord and totalCount can go from the "Syncing … (x of y)" label, since concatenation produces identical text. A check should confirm that the label text, the lexicon strings and the QuickBooks path come out the same as before. It should also cover the case where the lexicon keys are null.